Tapping a document in a documents module only shows its page count and first page in place. Users can't read through the document. A tap should open the document's pages in the page viewer, the same way issues and galleries do. A document with no pages should keep showing its page count in place.

Right now DocumentsModuleView supplies only a title and text for each document. The base ModuleItemsView therefore falls back to showing the item in place. The base class is gaining an ItemPages hook, which returns an Issue or null. Its default OpenItem uses that hook to open the page viewer from page 0. OpenItem returns false when the pages or their Collection are null, or the page list is empty. So all I need here is to override ItemPages and return DocumentRepository.AsPages(item), which wraps a document as an Issue. That needs the Cyvetix.Folio.Repositories import.

I don't override OpenItem the way the gallery does, because documents don't have to track a current page. The empty case falls back to ItemText without any work here, as long as AsPages returns something the null and empty checks can handle. That is worth a look. I'll also update the class summary. A test should check two things: a document with pages opens at index 0, and one with zero pages still shows its count in place.